Several view models in the Com.Caltadex.App.ViewModels namespace reach the path search helper through the full Com.Caltadex.ConstructApp.ViewModels.PathSearch name. They also mix `this.correctService` with bare member access in the same methods. This makes the code noisy and ties every call site to where the helper used to sit in the namespace layout. I want these view models to call the path search and the correction service by their short names, like the rest of the code. Behaviour must stay exactly the same: the same pick rejections, the same neighbour-table snapshot and the same undo handling.

Today the pin-picking code in this view model calls `Com.Caltadex.ConstructApp.ViewModels.PathSearch.FindPath(selectedPinList[0], selectedPin, nearTable)` and rejects the pick with "该点无法选择" when the result count is not 1. The refresh path rebuilds `nearTable` through the same fully qualified `BuildNearTable(bMapPage.MapView.Pins)`. The correction flow reads the top of `((BnsCommandService)this.correctService).undoStack` before calling `Undo()`. On each failed route correction (R2 of -1, -2, -3) or a declined large-error prompt, it pops that stack and calls `InitCorrectModelPin()`. None of this logic needs to change. What I'm fixing is only how the names are written.

The long qualifier exists because `PathSearch` was not resolvable by its short name from Com.Caltadex.App.ViewModels. Once the namespaces are arranged so it is, every `FindPath` and `BuildNearTable` call in this file can become `PathSearch.…`. The same applies to the sibling view models that do the same thing: the unique-route check, the "end already reachable" check and the parent-walk loop. I could add a local alias in each file instead, but that leaves the odd cross-namespace reference in place file by file. Making the short name resolve once is cleaner. Dropping `this.` on `correctService` is purely stylistic. I still need to confirm that no local or parameter named `correctService` exists in those methods, or the meaning would shift.

The risk in reshuffling namespaces is name collisions. Where types now resolve differently, I have to qualify them explicitly. The page in Com.Caltadex.ConstructApp.FormViews needs `Com.Caltadex.ConstructApp.ViewModels.ProjectListViewModel` spelled out, probably because the short name becomes ambiguous. A privilege check needs `Constant.MenuPrivilege.摄录` rather than the bare enum. Another view model moves from the `PointType` members to `PointTypeConsts` (Transformer, Feature, Rod, Electric, Cable, NavigationPoint, Marker). The values those names carry also still need a check, so the comparisons keep matching the same points. The other call sites of the helper in the project still need a look too.

Since this is meant to change nothing at runtime, the project compiling cleanly is the first check. Beyond that, tests should confirm a few things. A second pick with zero or several paths is still rejected. The reachability check still blocks linking already connected pins. Undo still restores pins from the command's backups read before `Undo()`. A failed route correction still pops the undo stack and resets the correction pins.